The cable-test chart helper does not build against the current AnalysisPlotFactory API. The factory's visibility methods now take different parameters. The helper should call them in their current form and still hide every measured, target and sweep series on the magnitude plot while a cable test is displayed.

CableTestChartDisplayHelper currently calls TrySetMeasuredMagnitudeSeriesVisible with visible: false, hasTransferModel: true and a bare trailing false. It calls SetSweepDisplaySeriesVisibility with showFinalTarget, showRawLegacy and showGridLegacy. The factory's signatures have moved on. TrySetMeasuredMagnitudeSeriesVisible now takes a deferPlotInvalidation flag, and SetSweepDisplaySeriesVisibility takes showMagnitudeSeries and showCoherenceSeries. Other callers are being brought in line the same way, for example SetPhaseRegionOverlay gaining a visible argument. The fix is to use the new named arguments with everything set to false, and to defer invalidation because more series are toggled right after.

I keep the explicit SetLineSeriesVisible calls for "Target", "Measured (raw)" and "Measured (solver grid)". The new sweep method probably no longer covers those legacy series by name. I still need to check whether deferring invalidation leaves the plot unrefreshed, that is, whether something later in this helper redraws it. A test should show that after this call no magnitude, coherence, target, raw or grid series is visible on the plot.